The ChemiSem tile-set template edit control plugin no longer builds. The view model it constructs has had its constructor parameters renamed, so the named arguments no longer match. The plugin needs to create the edit view model again with the same template, services and new-template flag.

The control plugin disposes any existing view model and then builds a new TileSetTemplateEditChemiSemViewModel with named arguments. Two of those names are now stale. The template is passed as `template:` and the new-template flag as `templateIsNew:`, but the constructor now calls those parameters `semTemplateData` and `TemplateIsNew`. Named arguments bind by parameter name, so the call fails to compile. The fix is to rename those two arguments and leave the values alone: the local `template` and the `TemplateIsNew` property. The capital-T parameter name is unusual, but it is what the constructor expects, so I match it. Switching to positional arguments would also work, but it would drop the self-documenting call and make it easy to mix up the many same-shaped service arguments.

The other named arguments probably still match, but I need to check them against the current constructor. This goes together with the wider API rework around the plugin, where the configuration dependency is now `IConfigurationProvider` and some usings have moved. A build is the main check. A test could confirm that the view model receives the given template and the new-template flag, and that the previous instance is disposed when a replacement is made.